When the user is signed out, refreshing the blotter still sends a news-list request. That request opens the hub connection even though nobody is logged in. A signed-out refresh should send nothing to the hub and should still complete normally with an empty set of items.

Right now the refresh builds a ProtoCIDGetFXStreetNewsListReq and always hands it to _hub.SendRequestAsPromise. Its Completed callback calls Done with the mapped news items, or with an empty sequence. The code never checks whether the hub is ready, so a signed-out session still fires the request. Judging by the symptom, sending probably opens the connection.

I'll check _hub.IsReady right after the IsReady = true block. If the hub isn't ready, I set outstanding to 1, call Done with Enumerable.Empty<IBlotterItem>(), and return. Done appears to count down outstanding and finish when it hits zero, so setting it to 1 should make one Done call complete the refresh the same way a single reply would. I still need to confirm how Done consumes outstanding. I prefer this to letting the request fail, because failing still touches the connection. A test should run a refresh with the hub not ready and assert that nothing is sent and that the refresh completes once with no items.